When a label is vertically centered and horizontally aligned Center or Far, the grid lines drawn next to it come out at the wrong place and length. They overshoot or fall short of the label instead of running from the diagram edge to the label's edge. The segments should stop exactly at the label's top and bottom. That keeps the label readable and the grid consistent with the other alignments.

In both the Center and Far branches, the calls to `a_gridGraphics.a` with `global::T.Defaults.SS()` pass two endpoints: x1, y1, x2, y2. For Center that is pos from diagRect.Bottom up to the label's lower edge, then from its upper edge to diagRect.Top. For Far it spans pos - 2 to pos + 2. That overload probably takes x, y, width, height, like a rectangle call, so the third and fourth values are read as sizes. That explains the wrong lengths and positions. I should still check the other uses of `a` in this file to confirm the parameter order. I'm keeping the same call and converting the coordinates rather than switching to a different drawing routine, so the pen and style stay the same.

For Center, each segment starts at its upper y with width 0. One runs from the label's lower edge, (extents.Bottom + extents.Top + size.Height) / 2, down to diagRect.Bottom. The other runs from diagRect.Top down to the label's upper edge. For Far, x stays pos - 2 with a width of 4, and the heights become differences from diagRect.Top and to diagRect.Bottom around extents.Top + size.Height. If the label pokes past the diagram, a height can go negative; I need to check how `a` handles that. A test should check that the segment ends land exactly on the label edges and the diagram bounds, and that the Far strip covers pos - 2 through pos + 2.